When a player-leave message arrives for a player the table no longer tracks, the game UI control code dereferences a missing player and throws, so the leave handling breaks. Unknown leaves should be ignored quietly. Separately, the backup-minute tracker should start out as "not yet set" instead of looking like a real minute value.

In the player-leave handling, if message buffering is active the message goes into MsgBufferRecord. Otherwise the else branch reads removeGamePlayer.PlayerInfo.seat to hide the hand pokers and to call DeleteGamePlayerBySeatId. removeGamePlayer is probably looked up by seat or id, so it can come back null when the player was already removed or was never created, for example after a table change or a duplicate leave. Then the access throws. I want the non-buffered branch to run only when removeGamePlayer is non-null, making it an else-if. I am not adding a log or a fallback: if nobody is there, there is nothing to remove. I still need to check whether the buffered path replays this same code later, since the guard would cover that as well.

mBackupMinute currently defaults to 0, which is a valid minute. So a comparison against the current minute could wrongly treat the first check as already recorded. Starting it at -1 means no minute has been recorded yet. A test should send a leave for an unknown seat and confirm there is no exception, and confirm the first minute check fires when the minute is 0.